The test database has no running-number ranges for document types, bills of material or loadings. Because of that, every test inserts its own rows into laufendenummern by hand, with made-up starting values. The mandant's schema should provide these ranges itself, the way a real mandant gets them. Tests should then rely on those ranges rather than seeding invented ones that hide whether the real defaults work.

Right now the bill-of-material test inserts an 'aNummer' row with value 'SL0100' into laufendenummern. It then asserts that two new Stücklisten get exactly "SL0101" and "SL0102". The BelegJobTests setup, the PPS Fremdleistung test and the Verladung stammdaten seed their ranges in the same way, with INSERT IGNORE and value '1'. Once the mandant schema under Datenbank/Mandant ships these ranges, those hand-made inserts become redundant. They also pin numbers that no longer come from the real defaults. I also make the fixture concatenate the *.sql files in ordinal order, so that a data script runs after the table definitions no matter how the file system lists them.

For the Stückliste test I can't hard-code the starting value any more without tying the test to the schema's seed data. So I keep only what matters: the second list gets the halter's number plus one, parsed as a long. That assumes the shipped value is purely numeric, which I still need to confirm in the schema script. A new BelegJobTests case then pins what actually matters. Angebot, Auftrag and Ausgangsrechnung each draw their number from the range named after their BelegTyp, and saving advances only that range while the other two stay where they were.